The VAT registers window still saves and restores its layout and its list of hidden grid columns through the old settings helper from the FK.Logic namespace. Other windows now keep their settings through a per-form settings object. This window should do the same. The user's column choices and window layout should still be restored when the window opens and saved when it closes. Keeping one mechanism matters because the old helper is on its way out, and settings should behave the same across every form.

At the moment F_RejestryVAT reaches FK.Logic.frmSettings by its full name in four places. GetSettingValue reads "dgMainColumns2Hide" with an empty default. SetSettingValue writes the rebuilt semicolon-terminated list after the user toggles a column in tsmItm_Click. SaveSettings runs in FormClosed, and ApplySettings runs in Shown. Forms such as F_LimityKontr and F_DokMagSzcz instead hold their own frmSettings object, created from the form's Name, and call it with `this`. This window should simply address that same kind of object.

I will switch the four calls to the unqualified frmSettings and keep the signatures that take `this`, since the other forms call it the same way. That means the form probably needs a frmSettings field, built after InitializeComponent so Name is already set. That part of the file and its using directives still need a look. I would rather not keep a thin wrapper around the old static helper. Doing so would leave two settings paths in the project, which is what this work is meant to remove.

The order inside the handlers stays as it is. ApplySettings runs before Blokady and the rights check in Shown. SaveSettings runs before the related F_SekretariatPoz window is closed in FormClosed. On a first run the hidden-columns string is empty, so every column in colName stays visible. Whether values saved by the old helper are still found under the new store needs checking.

A test should hide a couple of columns, close the window and reopen it. The same columns should still be hidden, and the window's size and position should be restored.